On the i8024W analog-output form, pressing the AO write button with empty or non-numeric text in the output box throws an uncaught FormatException. Bad input should instead be reported in the status bar, nothing should be written to the module, and tests should cover every range type.

Right now the AO button handler converts txtAO.Text inside the switch on cboRange.SelectedIndex. Empty or non-numeric text makes that conversion throw FormatException, and nothing catches it. Before the switch, I check the text with the parse that matches what the switch will do with it. For range indexes below 2 that is Single.TryParse. For the others it is Int32.TryParse, since those cases probably convert to an integer code. On failure I set sBar.Text to "Output Data is not a number" and return. Wrapping the whole switch in a try/catch would also hide library errors, so I avoid that. Using Single for every type would accept "1.5" for an integer range and then still throw later.

The test is a theory over the four range indexes. It uses slot 3 and channel 0, and covers "" and "ten" for the float types, and "1.5" and "" for the integer types. The "1.5" row pins the integer-specific rejection. Each row asserts the exact status text and that outputs.Take() is empty.